The engine source files in the Kingdee.BOS.IBPM.App.Core.Engine namespace carry using directives for namespaces they no longer reference. These add noise, hide real dependencies and make builds touchier when those namespaces move. The engine files should import only what they actually use, with no change in behaviour.

This file's using block imports Kingdee.BOS.IBPM.StateMachine, ServiceHandler.AppService, Utils.TrackHelper, Contracts.Environment, Log.TraceLog and IBPM.RuntimeEntity. As far as I can tell, none of the types in this file come from them. They probably pile up as logic moves elsewhere. Condition and step execution is being moved into shared abstractions in Kingdee.BOS.IBPM.Engine, and expression evaluation is getting its own context under App.Core.Utils. Both reduce what these engine files need directly. I drop only the directives I believe are dead and keep Engine, Model.Designer, ServiceHandler, Runtime, KDThread and WebApi.FormService.

The risk is an extension method or a type resolved only through one of the removed namespaces. Nothing else in the file signals that, so the build is the check. A clean compile with no missing-type errors is enough, because using directives do not change runtime behaviour. The sibling engine files in the same namespace get the same cleanup: the StateMachine, TrackHelper, RuntimeEntity, ScheduleServiceHelper and Workflow imports come out wherever they are unused. I want the namespaces trimmed consistently across these files.